When the oscilloscope is stopped while it holds more samples than fit on screen, the view jumps from the newest samples back to the very start of the record. Stopping should freeze exactly what was on screen while running, so the user can inspect it.

In the stop path, currentState becomes Stopped and the horizontal scroll bar is hidden. Its Maximum is then set to startPixelNumber plus LargeChange, and its Value is forced to 1. The comment beside it says Draw uses the same reachability rule. Draw then probably takes the window start from the scroll bar while stopped, so a Value of 1 throws the user back to the oldest samples instead of the newest window that was just showing. Setting Value to startPixelNumber keeps the running window. It stays in range because Maximum is startPixelNumber plus LargeChange, and a scroll-back can still move to lower values.

I also need to check that startPixelNumber can never fall below the scroll bar's Minimum. The test uses 300 samples with a RecordLength of 100. It draws once while running, then stops and draws again. It compares the channel-0 Min label from the two draws, and they should be equal.